The serial-port lookup that finds our device (vendor id 24A8, in either the VID_ or VEN_ spelling) queries WMI but never releases the WMI objects it gets back. When this lookup runs repeatedly, COM/WMI handles build up until the garbage collector happens to run. The lookup should clean up everything it creates as soon as it finishes, while still finding the same port as before.

Right now the code builds a ManagementObjectSearcher over connectionScope with a "SELECT * FROM Win32_SerialPort" query and loops directly over searcher.Get(). Neither the searcher, the ManagementObjectCollection returned by Get(), nor the individual ManagementObject items are disposed. All of these hold unmanaged COM resources, so they stay alive until finalization. If this scan runs often, for example while polling for the box, that is a steady leak. I want the searcher and the collection in nested using blocks, and each item disposed at the end of its loop iteration. Using foreach directly on Get() hides the collection, so it never gets disposed. That is why I pull the collection out into its own variable.

The matching logic has to stay exactly the same. It reads Description, DeviceID and PNPDeviceID, checks for VID_24A8 or VEN_24A8, and assigns folder = deviceId. I copy the values into strings before disposing the item, so nothing touches a disposed object afterwards. One edge case: if ToString() throws on a null property, that item is not disposed, although the using blocks still release the collection and searcher. The surrounding try keeps handling the exception as it does today. The unused usbDevice local stays as it is. A test should confirm that folder still resolves to the matching port's DeviceID when either spelling is present.